The 9-series step editor can show a list of step files, but it cannot actually work with them. A user cannot open a 9-series step file into the step table, start a new step, save it, or save it under a new name. Changing how the step table is displayed also does not redraw the step being edited. The goal is full open, new, save and save-as support for 9-series files, with each step shown followed by its cutoff branches. Unsaved edits must be offered for saving first, and the modified state must survive a display change.

This view model holds the step file collection and the selected step item. It keeps the per-type step variables plus the data and realtime parameters, which a comment says are taken from Step9 on load and written back on save. RefreshDisplayStep dispatches to a LoadStep that takes a Step9. The step table itself has no way to be filled from a file or written back. There are no open, new, save or save-as commands. Nothing reacts when the display type changes.

I plan to load in two layers. The first takes a StepModel, checks that FullPath exists, reads it with XmlStep9.LoadStepFile, copies StartStepID onto the node and hands the result on. The second takes a Step9. It sets _dicVarTypeItem, _df and _rt, falling back to empty collections. It sets BatteryMass and formats StandardCap and LimitVolt through SysUnit.ToDisplayValueStr with Unit.type.Cap and Unit.type.Volt, using the current range. It builds GlobalParam, then rebuilds StepItemList. Each step row is followed by one branch row per cutoff in its Cutoff.ListCutoff, and those branches are also kept in the step's IfItems. If nothing is produced, I add a single END step, so the table is never empty. Errors are rechecked at the end. Saving goes the other way, through GetStep and XmlStep9.SaveStep with the client version. CreateStepItem, CreateIfStepItem, GetStep, LoadGlobalParam, AddToStepManager and CheckEditingStepSave probably live in other parts of this partial class, and I need to confirm their signatures.

For the display type I could try to reorder the existing rows in place. I would rather turn the current rows back into a model with GetStep and reload them with LoadStep. That way there is only one layout path, and branch rows can never drift from their parent step. The reload would clear IsModified, so I save that flag first and restore it afterwards. A _lastShowType guard skips repeated notifications, and an empty table is left alone. When there is no editing step, I pass a throwaway StepModel.

The commands have their own edge cases. Open and New first call CheckEditingStepSave so pending edits are not lost. Open shows an error when the file cannot be loaded and only then switches EditingStep and records an undo point. Save on a step that has never been saved has no FullPath, so it first goes through AddToStepManager. It bails out unless that returns true, and it switches to the existing node if one is returned. Save-as builds a new node, carries StartStepID over, reloads StepFiles and edits the new file from then on. Every command is disabled when read-only, and save and save-as are also disabled without an editing step. Exceptions are logged rather than shown.

I also declare a block of fields whose names (avx, awe, awj and so on) are unclear, and whose use I still need to trace. There is a dictionary that maps Yes, No and Cancel to the overwrite, copy and skip texts for paste conflicts. There is a cutoff-variable list and an all-collapsed flag. The unit enum names in the sibling files are moving to Volt, Curr and Temp, and some SysStepLimit members are being renamed. My use of Unit.type.Volt and Unit.type.Cap has to match whatever those enums end up being.

Tests should cover several cases. A file with cutoffs should load into step rows, each followed by its branch rows. An empty step list should yield a single END row. A missing path should return false. Save-as should keep StartStepID. Toggling the display type should keep IsModified unchanged.